Many form files under the QuameFen.Forms.GD namespace and nearby ones carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and raises the odds of ambiguous-name clashes. The wanted outcome is that each file imports only what it actually uses.

In this file the header imports QuameFen.Forms.Baocao, QuameFen.Forms.Truycuu and QuameFen.Forms.SYS. Nothing in the class probably uses a type from them, so they only add noise and a needless coupling to those folders. The same pattern runs across many sibling forms, including static imports, aliases such as Message, and transporter.* namespaces. Removing the unused directives file by file is cleaner than adding global usings or rearranging namespaces. It changes no behaviour and keeps each header an honest list of dependencies.

The risk is a directive that looks unused but resolves an extension method, an attribute or an unqualified type name in designer code. Before I drop each one, I still need to check its file, including the partial .Designer.cs half. The real test is that the whole solution still builds without new errors or new ambiguity warnings. Forms opened from the changed files should also still load at runtime.